The Satu Sehat ClinicalImpression send treats any earlier log for a case as "already sent", so a send that failed once is never retried. The name passed to the request sender should also be the service class name, SatuSehatService, in every call.

The duplicate check asks GetSatuSehatLogByCaseIdDescModule for a log matching the case, description and module, and returns true without a request whenever one exists. Because the FAILED log written after a null response uses the same description and module, one failure blocks every later attempt for that case. The lookup is being changed, across the services, to match SUCCESS logs only. This method's check and its log-writing stay as they are, so I only update the comment to say that a FAILED log no longer counts as sent. The description and module must still equal what CreateSatuSehatLog writes, or earlier successes will not be found.

The code passed to curlService.SendRequest comes from MethodBase.GetCurrentMethod().DeclaringType.Name. In an async method this most likely returns the compiler-generated state machine type, not SatuSehatService. nameof(SatuSehatService) gives a fixed, correct name without reflection, so I use it here, as in the other services.

Tests should check three things. A prior FAILED log leads to a new request. A prior SUCCESS log returns true with no request. The code sent is "SatuSehatService".